The menu-bar options still refer to the old product name through the Valvatro business singleton and its behaviour-mode enum. The product is now Rvolution, so this visibility logic has to use the Rvolution names as well. Otherwise it drifts from the renamed code and no longer builds once the old names are gone.

This menu option's visibility delegate returns false when ValvatroBusiness.Instance.Configuration.IsOffline is set. It also returns false when CurrentBehaviour is ReadOnly or ServerIsFirst, matched against ValvatroBehaviourModeEnum. Any other mode falls through to true. The logic itself is fine. The only need is that the business class and enum are being renamed to RvolutionBusiness and RvolutionBehaviourModeEnum, and every call site has to follow.

I keep this a pure rename with the conditions and return values untouched. That means the offline check first, then the two hidden modes, with the existing comment left as it is. I'm not folding the repeated delegate into a shared helper, since that would mix a refactor into the rename. The same edit is needed in the sibling menu-bar options and in the status-message warner's ReadOnly/offline check. Some files also import Valvatro.Api.Common, which moves to Rvolution.Api.Common. A test should confirm the option is hidden when offline and in ReadOnly and ServerIsFirst, and visible in the other modes.